The C runtime helpers (string copies, malloc, free) live in a class named Module1. That name says nothing about what the class holds, and callers read as if they use some unrelated module. Give these calls a descriptive name that states they are C runtime forwards.

Right now the string helpers in ManagedDirectX copy a managed string into a fixed char buffer. They marshal the string to an HGlobal with StringToHGlobalUni or StringToHGlobalAnsi and call global::Module1.wcscpy_s or global::Module1.strcpy_s with the element count. Then they free the HGlobal. The msclr.interop marshaling code uses the same class for malloc, strcpy_s and free. Module1 is an opaque name for a class whose doc comment says it forwards C runtime calls to msvcrt. I want to rename the class itself to CRuntime rather than add an alias or a wrapper, so only one name exists.

The rename changes no behavior. The signatures, the (uint)count casts and the pointer casts all stay the same. Every global::Module1 reference has to change: these two call sites and the ones in msclr.interop. I still need to search the rest of the project for stray uses. The test that matters is that everything compiles and the existing string-copy paths still work. That includes the case where an undersized buffer throws DirectXException.